The test helper for running player commands throws away anything written before it runs. Output from a scene started directly, or from frames stepped while waiting for a bird, never reaches the test. Each call should return everything written since the previous call, so those events can be checked too.

Right now `Do` clears the output writer's buffer first, runs the commands through `Host.Command`, and returns what they wrote. `Start` clears, calls `Host.Start`, keeps that text, and adds `Do`'s result. Anything written between two calls is wiped by the next `Do`. That covers tests that call `Host.Start` themselves, and probably frames stepped by `WaitFor`. So a test that waits for a duck and then shoots cannot see what happened while it waited.

I will have `Do` read the buffer first and clear it afterwards, so a call returns everything since the last one. `Start` then shrinks to `Host.Start` followed by `Do`. One edge case: the first call may now include anything written during setup. I still need to check what the constructor writes and whether `WaitFor` touches the buffer. Tests should pin down that writes made while waiting appear in the next `Do`, and that consecutive calls never repeat earlier text. For example, one pause should yield exactly one ad line.